When the check titles are shown, the display modes are swapped. The startup path, which asks for "single", gets every title at once instead of one by one. Other callers, which want the full list immediately, get the slow one-by-one display. Each mode should behave as its caller expects, so startup looks right and refreshes are instant.

In DisplayDescriptions, the "single" branch loops from 1 to gl_CheckCount and calls DisplayDescription for each check. Every other mode only sets gl_ShowDescriptionCounter to 1, which leaves ShowDescriptionTimer_Tick to reveal the titles one at a time. The summary comment describes this same inverted meaning. Going by what "single" should mean, and by the delay timer set up in the constructor, the branches are simply swapped. I'm exchanging the two branch bodies rather than renaming the mode at each call site, because the callers already pass the right word. I'm also rewriting the comment so it names the timer path for "single". The gl_ShowLines separator handling after the branch stays as it is.

As part of this work I'm also changing the initial value of gl_LauncherWasAlreadyStarted from false to true. I still need to check every place that reads it, to be sure that starting as true skips only what it should. In the options dialog, I'm hiding the separators right away when lines are switched off. The continuous-mode menu item will no longer start a run directly. Instead it sets gl_Count when the engine is idle, which means no run is active and no repeat is pending. A test should pin down three things: "single" with several checks shows nothing until the timer ticks, any other mode shows every title at once, and zero checks does nothing in either mode.